The Unity scripts are full of boilerplate comments that say nothing the code does not already say, for example "// result object" above a class called result, "// Database Component" above a database field, and "// Implemented Database Call" above every coroutine call. They clutter the files and make reading harder. I want this noise gone from the result screen and the similar scene scripts, with behaviour left exactly as it is.

In the result class, the comments only repeat what the code beside them already shows. There is a class label, a label on the private database field, "Implemented Database Call" above the net_CoinUpdate and net_HoldCoinUpdate coroutines and near the database.scene = "result" assignment, and "Client Side Validation Error Msg" above the lines that show the pop panel with config.serverRespose.message. None of them adds intent or warns about anything. The same phrases appear across otp, user, version_update and probably other scripts, so the cleanup should cover all of them together to stay consistent.

I am deleting these comments, not rewriting them into fuller documentation. The code around them is already clear, and better comments would be a separate, larger job. Nothing executable changes. The valid == "0" branch, the MapLoader.score > BotScore check and the arguments to the coroutines all stay as they are. The only things to check are that every removal is a whole comment line and that no code is cut with it. Nothing new needs testing. A rebuild plus a quick run through the result and OTP flows should confirm that behaviour is unchanged.